The string and SQL-text helpers are reached through several names that do not match what they are. The static helpers live under a generic `StringHelper` name. The instance helpers are reached through `AppStartup.TextUtil` in one place and `AppStartup.Ui` in others, and they are typed as `CalendarUi` or `SqlSearchHelper` depending on the file. I want one consistent way to reach these helpers across the SQL-building code, with a sensible type name. The goal is easier navigation and fewer accidental mismatches. SQL generation must not change.

This method builds a query that returns only column names and types. It looks for the first UNION with `SQLSearchPos` and a word search. If it finds one (a non-negative position), it cuts the text just before it with `SubstringPos`, which uses positions that start at 1. It then removes the outer brackets with `DelKakko` and reads the WHERE part. Next it uses `BetweenAddStr` to join "1=2" onto the condition with " and ". If a WHERE part exists, `ReplaseSearchStr` swaps it in place. Otherwise the query is rebuilt from the SELECT and FROM parts, the new "Where" text and the remaining parts. The problem is only in how the helpers are reached. The instance calls go through `AppStartup.TextUtil`. The sibling WHERE-clause class already uses `AppStartup.Ui` for the same kind of work. The static calls go through `StringHelper`.

I'll move the static calls (`SubstringPos`, `isNull`, `isNotNull`) onto a class named `TextExtensions`. I'll route the instance calls through `AppStartup.Ui`, and its field types become `AppUtilities` in place of `SqlSearchHelper` and `CalendarUi`. I am not adding a wrapper or an alias for the old names. That would leave two names for the same thing, which is exactly what I want to remove. The method signatures stay the same, so the edits are a rename of the qualifier only. The positions passed in (`1, i - 1`, `StartP, EndP - 1`, the `+ 999` overshoot) stay exactly as they are.

The same rename has to go through every file that uses these helpers. That includes the clause parsers for HAVING, ORDER BY, set operators and the FROM/UPDATE/INSERT target, plus the WHERE/condition classes and the CASE builder. I still need to check whether `AppStartup.TextUtil` and `AppGlobals.UL` return compatible objects, and whether anything else still refers to the old names. A regression test should pin the output for several cases: a query with an existing WHERE followed by ORDER BY, a query without WHERE, a UNION query, and a bracketed query.